The options dialog has no General page, so users cannot choose whether Space or Shift+Space stops a playing preview. They also cannot set which external editor opens text sequences, even though the configuration already holds the editor command and arguments. Users want to set these in the dialog, and the choices should be saved with the rest of the options.

The OptionDialog today is a tab control that derived dialogs fill, plus OK and Cancel buttons. ShowOptionHandler's LoadOptions and ApplyOptions are empty virtual hooks. The general configuration schema already carries EditorCommand and EditorArguments but nothing about Space keys. I am adding two booleans to the schema for Space and Shift+Space toggling. I am also building a General tab page in the base dialog, so every derived dialog gets it without copying. The handler's load and apply methods will map all five values.

The page needs captions, so the resource accessor class needs five new strings: the tab title, the two Space-key checkbox texts, the use-editor checkbox text, and the arguments label. The arguments label should name the $(file) and $(line) placeholders. Each accessor goes through Manager.GetString like its neighbours, so every key also needs an entry in the resource file itself. The .resx probably needs a look. A test should confirm that each new property returns non-empty text for the default culture, because a missing key would leave a blank label.